The Trigger View editor misbehaves in several places. Setting the selected triggers' duration to their animation's length fails when a trigger's event code has no linked animation. Copying triggers puts trailing junk on the clipboard. Pasted triggers cannot be undone. Deleting several selected triggers at once breaks. All four should work cleanly, because editing trigger files depends on them.

The duration-matching loop reads key.Track.Animation.Animation.Duration for every selected key. The Animation property on ScrollableItemTriggerAnimation returns null when the view isn't linked to an asset or the asset has no animation for that event code, so the loop dereferences null. I'll skip those keys before the old duration is pushed into durations. That keeps the saved list matched to the keys that actually change, which matters if the undo entry pairs them up; that pairing still needs a look. Copy builds its XML from a MemoryStream through GetBuffer(), which returns the whole internal buffer, unused capacity included. That puts trailing NUL characters in the clipboard text. ToArray() returns only the bytes that were written.

The paste path adds each trigger to document.Triggers but records nothing on the undo stack. I'll add an UndoTriggerCreate per pasted trigger, assuming that class exists for normal creation. Delete iterates SelectedKeys and calls Delete(key), which probably deselects the key and so changes the collection during enumeration. Taking a snapshot with ToArray() avoids that. Tests should cover matching duration while unlinked, clipboard text with no trailing NUL, undo after paste, and deleting multiple selected keys.